The interop glue in Module1 and LiaisonInstance carries a lot of mechanical noise. There are explicit casts to void* where the pointer already converts implicitly. The seek-origin mapping uses a temporary int and an if/else before casting back to SeekOrigin. A local result is assigned null just before ConvertFromVM overwrites it through ref. This makes the code harder to read and review than it needs to be. It should be tidied into idiomatic C# with exactly the same runtime behaviour. Nothing visible to callers may change.

The destroy helpers for modules, parameters and properties each call delete((void*)p) when bit 0 of bDestroyOptions is set, and then return (void*)p. A typed pointer converts implicitly to void* in C#, so both casts are redundant. I can pass p and return p directly and keep the same overload resolution, as long as delete takes void*. That is probably the case, but it is worth confirming there is no typed overload that would now be picked instead.

In the seek-origin mapping, the default branch builds an int num that is 2 when eMethod is 2 and 0 otherwise, then casts it to SeekOrigin. Those values correspond to SeekOrigin.End and SeekOrigin.Begin. A conditional expression returning the named members says the same thing more plainly. Any eMethod value outside the explicit cases still falls back to Begin, and that fallback edge needs to be kept.

In LiaisonInstance, result is set to null and then passed by ref into ConvertFromVM, again with a (void*) cast on ptr. I want to drop both. Removing the null assignment is only sound if result is already definitely assigned earlier in the method, because ref needs a definitely assigned variable. I also need to be sure ConvertFromVM reads nothing meaningful from the incoming value. Otherwise the initialization has to stay. Related cleanups of IntPtr handling and redundant casts go along in the neighbouring file.

Tests should pin the mapping of eMethod 2 to End and of an unrecognised value to Begin. They should also check that the destroy helpers still free memory only when bit 0 is set and always return the same pointer.